Menu tests need to simulate the program quitting and starting again on the same data folder. That is how they check that an abandoned run, or a changed setting, survives a restart. Today the only way to restart is buried inside the continue-from-map helper. New tests cannot reuse it without also rewriting the save and continuing a run.

Right now ContinueIn, in the shared test base, edits the save file's lastScene, writes it back, then resets the Engine, builds a fresh GameHost on the same output and starts it, and only after that clicks through Start and Continue. The restart steps are stuck in the middle of that sequence. A menu test that wants to abandon a run after a restart, or to confirm that a language or CRT setting persists, has no way to get just the "program started again" part.

I'll pull those three steps into a protected Restart method on the base class and have ContinueIn call it, so its behaviour stays the same. Copying the lines into each new test would work too, but then restart behaviour could drift between tests. Restart leaves the data folder alone and only resets the Engine and replaces the host, which is exactly what persistence checks need. The new menu tests should pin down two things after Restart: the chosen locale is still in effect, and the Global Volume is still disabled.